Nothing checks how chains longer than ten tiles are scored. The puzzle rules test stops at short chains, and the simulated player never drags more than ten tiles. A long chain should add its own row of the base data's chain score, not a capped or shared value. The scoring test should prove this so a regression in long-chain scoring is caught.

Today AChainPopsAndScoresByTheChainScoreAndPerfectRules paints a board and pops a perfect chain of three. It checks the score against perfectScore plus basic, the perfect counter, and the fever gauge rise. Nothing asks what GetChainBasicScore gives past ten tiles. The host's Player also searches paths only up to LongestLooked, which is 10, so no other test reaches that length either. I'll keep the existing case and continue the same test. I call SinglePlay.Settle, paint a 5×5 board with a twelve-tile run of 1s, and chain it with SinglePlay.Chain by explicit coordinates. Explicit coordinates make the chain exact instead of relying on a search. I leave one 1 next to the run so the chain is not perfect. That keeps the expected score to a single new term: the previous total plus GetChainBasicScore(12).

One edge case matters. If the base data happened to give twelve the same value as ten, the sum check would pass even with clamped scoring. So I also assert that the score for twelve is greater than the score for ten, with a message that names the base data. The test comment gets one sentence saying long chains score their own row. In parallel, the PvP fever test is moving to an eleven-tile chain. That needs Player to drag a chain of a given length, which is handled in Player's file.